The JSON serializer context for the watch-winder API types is one large file that declares every type-info entry as a get-only property. This is hard to maintain, and every entry seems to be built up front even when a caller needs only one. I want each entry built on first access and then reused, with the per-type metadata split into separate parts of the class. The wire format must not change at all: the same keys, camel-casing, omitted defaults, and the same set of types answered through `GetTypeInfo`. Clients and devices depend on that exact output.

Today `WatchApiJsonContext` declares its entries as plain get-only properties: `String`, `Status`, `Direction`, `Int32`, `WinderAction`, the DTOs, the request and response types, the primitives and the `List<…>` types. Nothing in them says when they are filled, so they are probably assigned eagerly when the context is built. The class also carries a `JsonSourceGenerationOptionsAttribute` with camel-case naming, no indentation, `WhenWritingDefault`, `IgnoreReadOnlyFields = true` and `IncludeFields = false`. Comments beside it and beside the enum and primitive entries explain the wire format and why those types are exposed.

Eager assignment has two costs. Every `JsonTypeInfo` is created whenever a context instance exists, including one made with custom options, even if only one type is ever serialized. It also makes declaration order matter. `WinderResponse` refers to `WindingDataResponse`, and the list entries refer to their element types, so an entry read while the object is still being built could come back null. I will replace each property with a lazy getter that creates its info on first access through `Options` with `makeReadOnly: true` and caches it in a per-instance field. Cross-references then resolve in any order, and a second context with its own options gets its own infos rather than sharing the default ones.

I considered keeping the eager properties and only reordering them. That is fragile, because any new nested type reopens the ordering problem, and it leaves all the construction cost at startup. I also considered one large switch in `GetTypeInfo` that builds infos inline. That would still put everything in one file and make the named properties second-class. The lazy property per type keeps the public surface exactly as it is, so `Context.LoginRequest` and the rest are used the same way, and each type's property-init code can live in its own partial file, as `StatisticResponsePropInit` does.

The file will then hold only the request and response types, `DateTimeOffset`, `NullableDateTimeOffset`, `NullableInt32` and the list types. The other entries (`String`, `Status`, `Direction`, `Int32`, `WinderAction`, `Boolean`, `DevicesStatusDto`, `HashDto`, `ProfileDto`, `UpdateWindingDto`, `AddWatchRequest`, `DateTime`, `LoginResponse`, `Single`, `Int32Array`, `StatisticResponse`) must be declared in the other partial parts. Callers such as tests that read `Context.DevicesStatusDto` or `Context.LoginResponse` must still compile. The options attribute and its explanatory comments come off this declaration as well, so I need to check that the same settings are still applied to the class somewhere. If they are not, `WhenWritingDefault` and camel-casing would silently stop applying. The `Converters` using is no longer needed here.

On edge cases: `??=` is not atomic, so two threads may each build an info on first use. Both results are equivalent and read-only, and one is simply discarded, so that is acceptable. Nullable entries must stay separate from their underlying types: `int?` goes through `NullableInt32` and `DateTimeOffset?` through `NullableDateTimeOffset`. The default-ignore rule has to keep dropping 0, false and null when writing, including a false bool and an enum left at its default.

Tests should check that each of the 36 types answered by `GetTypeInfo` returns the same instance as its named property on repeated calls, and that a fully populated value round-trips. They should also check exact JSON strings: custom keys such as `fwId` and `measd_bpm`, omitted defaults, and camel-cased names. Output from the default context should match a context built with equivalent options plus an explicit encoder, which forces the metadata path rather than the fast path. `LoginResponse.ExpirationDate` should read back with `DateTimeKind.Utc`.